In VisibilityDelayer's Sync coroutine, the local variable that holds the moment the delay began is named just `t`. That makes the elapsed-time check harder to read than it should be. Please give it a descriptive name without changing how the delay behaves, so future edits to the timing logic are less error-prone.

Sync records a starting timestamp in `t`. It reads Time.realtimeSinceStartup when useRealtime is set and Time.time otherwise. It then loops, reading curTime from the matching clock each pass, and breaks once curTime is strictly greater than `t + delay`. Otherwise it yields null and loops again. With a single-letter name, a reader can't easily tell whether `t` is a start time, an elapsed duration or a deadline, and that matters when reading the comparison. I'll rename it to `startTime` in its declaration, in both assignments and in the break condition.

This is purely a rename. The clock selection, the strict comparison and the yield stay as they are. The existing comment says a zero or negative delay still waits one frame, and that should keep holding. The variable is local, so nothing outside Sync needs updating. No new test is needed, but if one exists, it should still confirm that a zero delay waits exactly one frame and that realtime mode keeps counting while timeScale is zero.